Exporting contents and settings has stopped working since the export processor's public surface was reworked. The exporter still subscribes to the old element, statistics, error and warning notifications, starts the run and cancels it through the old entry points, and one nested step still overrides the old run hook. It no longer lines up with the processor. An export should again transform every element into the chosen format, report start, progress, completion, errors and warnings, and stop when the user cancels.

Right now the exporter builds a format handler from `this.settings.Format` and creates an `ExportProcessor`. It hooks `BeforeElementReady` so that `handler.Transform` gets each source element. It wires `BeginStatistics`, `ProgressStatistics`, `EndStatistics`, `ErrorMessage` and `WarningMessage` to its own handlers, then calls `Run()`. The cancel path calls `Cancel()`. Further down, a nested step overrides `OnRun(object context)`. All of these target the processor's old member names. The processor now exposes `ElementReady`, `Started2`, `Progress2`, `Completed2`, `Error2` and `Warning2`, with `Process()` to start and `RequestCancel()` to stop. The step base class probably expects `Process(object context)` now.

I keep this a rename and leave the handlers alone. `HandleBeginStatistics` and the others keep their bodies, and only what they are attached to changes. `BeforeList` and `AfterList` still exist and stay wired as they are. I could add an adapter layer that maps old names to new ones, but that would hide the migration, so I move the subscriptions over directly. One point needs care. `ElementReady` must still deliver `SourceElement` before the element is written, or the transform would happen too late. I'll check that against the processor. Otherwise the handler signatures have to match the new event argument types, and the null check around cancellation has to stay.

I'm also bringing `AldaTec.Platform.Localization` into scope so message text can come from the shared localized strings later. Other subclasses of the step base probably need the same `Process` override rename. A test should run a small export and check three things: each element reaches `Transform`, the start/progress/completion/error/warning handlers fire, and cancelling mid-run stops processing.